In the leak management view, checking an ignored item does not enable the cancel-ignore button. The button stays greyed out even though an ignored item is now ticked, so users cannot restore ignored leaks. The button should update as soon as items are checked or unchecked.

CheckItemCommand currently just forwards to setCheckItem. CancelIgnoreCommand's canExecute returns true only when some item in Source.IgnoreLeak.SubItems has IsChecked set. As the new comment says, the command does not requery by itself, so whatever it last reported stays in force after a tick. The predicate can then hold while the button stays disabled. Unticking can also leave the button enabled when nothing is checked.

The simplest fix is to wrap the check handler in a delegate that calls setCheckItem and then CancelIgnoreCommand.RaiseCanExecuteChanged(). I am not hooking every item's property changes, because the tick path is the one users act on. Other paths that change IsChecked, such as select-all or a list refresh, probably need the same raise and still need a look. A test should tick and untick an ignored item and assert that CanExecute follows and that CanExecuteChanged fires.